The menu has no test covering how its panels animate. The main panel should fade in with its buttons sliding into place one after another, and every other panel should stay hidden and transparent. Opening Custom should stagger its rows, start character customization only once the transition finishes, and Back should restore the main menu. Without a test, timing or state regressions go unnoticed.

The existing MenuTests exercise what individual buttons do, such as Play loading build index one, but nothing checks the transitions themselves. The menu relies on CanvasGroup alpha and per-button localPosition animations, and the camera's CharacterDragMover.isCustomizeStart flag, so a broken stagger, a panel left active, or customization turning on too early would pass silently. I want one test that drives frames through the Play harness with Start and Input and checks the visible states at fixed frame counts, not another test per button.

After 100 frames the main panel should be active at alpha 1, with Quit resting at about -864.85 x. CustomPanel, SettingsPanel, OnlinePanel and LobbyPanel should all be inactive at alpha 0, and Apply should be parked at its offscreen start of -1528. Forty frames after pressing Custom is the interesting midpoint: BodyRow has started moving in (x greater than -1000) while BagRow is still at -1528, which proves the stagger. isCustomizeStart must still be false at that point. After forty more frames the main panel is inactive, CustomPanel is at alpha 1, BagRow sits near -864.9, and customization is on. CustomBack then needs to reactivate main, deactivate CustomPanel, and clear the flag. The exact frame counts and positions depend on the menu's tween settings, so those values probably need checking against the scene.